Across the scene-building code, many buttons are set up by hand: a label call, then a separate listener registration, done in a slightly different order each time. The helper that bundles the two exists only privately in the referral scene, and a similar one for menus lives elsewhere. I want one shared way to wire a labelled button so every scene stays consistent and shorter.

Right now the referral popup code has a private Pressing helper that gets or adds a Button, attaches the action, and writes the "Text" label. Yet even in that same method the Send button is done manually, with Label and then onClick.AddListener. Other scenes (login, password reset, avatar, gifts, store, game services, the more-button) repeat that pair. MenuButton in another file does the same thing but always adds a new Button through Add<Button>. Although Pressing is defined in one file, as a member of the partial Scenes class it is already callable from every other file, yet no other file uses it.

I'll move Pressing into the shared partial file next to Label and Popup. It needs the UnityEngine.Events import there. I'll have it return the Button, and I'll make MenuButton a one-liner that calls Pressing on Child(parent, name). MenuButton then reuses an existing Button if the child has one, instead of always adding one, so that is worth checking in callers such as StoreButton. StoreButton can build on MenuButton and keep adding its Image. The Send button in the referral popup moves to Pressing too. A test should confirm that each converted button still has exactly one listener and the same label text.